On the Viveport login menu, the privacy and account terms buttons open their pages, but the legal button beside them does nothing when pressed. Users have no way to reach the EULA from the login screen, even though the button is visible. Pressing the legal button should open the legal page showing the EULA, the same way the other two buttons open theirs.

The setup code loads the lobby prefab settings, adds a ViveportUserLoginMenuView and a ViveportUserLoginMenuController to the login prefab, and then makes two of its children pressable with VRMeetingStart.Button: "PrivacyInBtn" and "AccountsTermAndConditionsBtn". VRMeetingStart.WireClicks maps those names to login.OnPrivacyBtnClicked and login.OnAccountTermsAndConditionsBtnClicked. The prefab also has a "LegalBtn" child, but nothing turns it into a button or wires its click, so pressing it has no effect. The controller already has an OnEULABtnClicked handler to call.

The fix is to treat "LegalBtn" exactly like its two siblings. It needs a Button call so it gets a press part, and one more tuple in the same WireClicks call that routes it to login.OnEULABtnClicked. I keep it inside that single WireClicks call instead of adding a separate wiring path, so all three legal-type buttons are set up in one place. I also update the comment above them to mention the legal (EULA) button. A test should press LegalBtn's InteractButton with OnPressDown after the account terms page has closed. It should then check that the legal panel becomes active again and that its TextMeshPro text reads "<u>EULA</u>". That confirms the right page opens, not just some page.